The process builder interop code is cluttered with casts that do nothing. Every cancellation branch passes `(Unit)null` to the cancel continuation. Every check of whether building a proc failed is written as `(object)(error = caught) == null`. The same pattern repeats in the sibling interop files. The noise makes these already dense continuation methods harder to read and review, and it hides the one thing each line is doing. I want these spots written plainly, with behaviour exactly as it is today: the same cancellation handling and the same error-versus-run decision.

Each builder step in this file opens the same way. If `contParams.Aux.Id.CancellationActivated` is set, it calls `DeactivateCancellation()` and returns `FSharpFunc<Unit, Point>.InvokeFast(contParams.Aux.CCont, (Unit)null, point)`. The steps that build a proc inside a try then test `(object)(error = caught) == null`. When that test holds, they invoke `readyProc.Invoke` with a new tuple of `procId`, `contParams` and `point`. Otherwise they take the error path. Both casts are redundant, and they make the reader wonder whether something subtle depends on them.

I start with the cancellation call. `InvokeFast` on `FSharpFunc<Unit, Point>` fixes the class type argument, so the parameter for the first argument is already typed `Unit`. A bare `null` converts to it with no help. The remaining generic parameter is inferred from `CCont`, not from the null, so nothing in inference leans on the cast. The `InvokeFast` overloads differ in arity, which means dropping the cast cannot switch the call to a different overload. At runtime the unit value is null either way.

Next, the error check. `error` and `caught` hold exceptions, and I don't expect exception types to overload `==`. If they don't, comparing to null is already a reference comparison, and the `(object)` cast adds nothing. I keep the assignment inside the condition, `(error = caught) == null`. `error` has to carry the caught exception into the else branch, and keeping the assignment leaves the control flow untouched. Splitting it into a separate statement would be tidier, but that is a different kind of edit. I'd rather this pass stay purely mechanical, so it is obviously behaviour-preserving and easy to review.

One alternative the code suggests is a small helper that wraps "deactivate and resume through CCont", since that block repeats in every step here and in the sibling files. That would be a larger refactor across files, mixed in with what should be a noise-only cleanup. I leave the structure as is and only strip the casts.

The one edge case I need to watch is overload ambiguity where a bare `null` is passed. In the sibling interop files, the `ClosureFactory.GuardWithParameter`, `GuardWithSimulation`, `GuardWithDynamics` and `BindCondition` calls get the same treatment. If any of those names has several overloads whose third parameter is a different reference type, `null` could become ambiguous or pick another overload. That still needs a look before I rely on it, and the compiler will tell me. The same cleanup applies to every cancellation branch and every `(object)error == null` check in those other files, so the project stays consistent. Doing it in one sweep avoids half-converted code.

For verification, the point is that nothing changes. Existing tests should pin down three behaviours. A cancelled process id clears its flag and resumes through the cancel continuation without building or running the block. A proc that builds cleanly is run with the original `procId`, `contParams` and `point`. A proc whose construction throws takes the error path and is never invoked. A clean build with no new ambiguity warnings, plus those tests still passing, is what I'd want to see.